The game manager script still calls UnityScript.Lang.UnityRuntimeServices.Update in three places: while spawning AI trucks, while spawning the player truck, and while resuming paused sounds. These calls depend on the old UnityScript runtime. I want them gone so the script stops relying on that legacy runtime and builds on a plain C# setup. Spawning and sound resumption must keep working exactly as they do today.

Right now, in the loop over start positions, every spawned truck is followed by a call to UnityRuntimeServices.Update(enumerator, tempStart). This happens for the AI branch when k <= opposantNumber and for the player branch otherwise. The resume loop does the same after sound.Play(), passing the enumerator and the current AudioSource. These are helper calls that write the current element back into an enumerator. That only matters when a loop variable of value type is reassigned. Here tempStart and sound are reference types, and neither is reassigned. The calls change nothing observable, but they keep the script tied to the UnityScript.Lang runtime. Dropping them is simpler than swapping in a C# replacement, because there is nothing to replace.

The enumerator loops themselves stay as they are. After the resume loop, activeSoundsArray.Clear() still runs, and time is restored after the sounds restart as before. I still need to check other scripts for leftover UnityScript.Lang references, since the assembly reference can only go once all of them are gone. A test should confirm three things: every start position still gets one truck at the offset position, the AI difficulty and the player colour are still set, and every paused sound plays again before the list is cleared.